The test helper that reopens a saved house plan goes through the wrong screen. It presses the personal view's start-design button and picks the first tile in the plan type screen's recent designs, assuming the wanted plan is the last one saved. The reopen should instead go through the home screen's recent designs, reached from the personal bar's home button. It should find the tile for the given plan id wherever that tile sits, and confirm the tile is visible and shows the plan's name before opening it.

Right now `Reopen` invokes `startDesginBtn` on `NewPurePersonalView` and goes to the `SelectTypeView` path ending in `DesignGrid/Item0`. It waits until that one tile's `SingleSleectView.housePlanInfo` has the wanted id, then clicks it. This only covers the flow through the plan type screen, and it quietly assumes the plan is always the newest, in slot zero. The ordinary way back into a saved design from no open plan is the home screen. So I switch to `LognBtn`, the personal bar's home button, and look in `NewRichHomeView` under `Background/RecentDesignPanel/MyDesign/DesignGrid`.

I won't hard-code an item index. I search the grid's `SingleMyDesignView` children, inactive ones included, for the one whose `housePlanInfo` id matches, and poll with `ProgramFixture.Frames` because the grid probably fills in over a few frames. Including inactive children lets the search find the tile even while it is still hidden. A separate assertion then pins down that the tile is active in the hierarchy and that its `TipTxt` text equals `housePlanInfo.Name`. That way a hidden tile or one with the wrong label fails the test rather than being clicked. I need `FirstOrDefault`, so the file should import LINQ; I still need to check that.

The click still goes through `UIClickListener`, and the final wait is unchanged: plan infos are non-empty and the open plan's `Id` equals the requested one. The doc comment and the caller's comment in the close-and-reopen test should now say "home screen's recent designs". The test's other checks stay as they are, including the single plan info after reopening.